The tutorial extension that blows up galaxy objects no longer builds against the shared data model, where object types are now plain byte codes. The check that picks which objects explode, namely type None with a nonzero subtype, must compile and behave as before.

The tutorial loop walks the sorted keys of objMap. For each key it compares Data.Type with GalaxyObjectType.None, requires a nonzero SubType, and then spawns ExplosionPrefab at that object and aligns it with the camera. The common data classes now probably carry Type as a raw byte rather than an enum, which is how related code treats it: Color is set from a byte cast, and units[index].Type is cast back to UnitType. So this enum-to-byte comparison no longer compiles.

I will import CommonData.TypeEnums so the shared GalaxyObjectType is the one used, and cast None to byte at the comparison. I prefer that to casting Data.Type to the enum, because the stored value stays the source of truth and unknown codes are never turned into enum values. I need to check that no other GalaxyObjectType in the imported LpClient namespaces clashes with the new import. The SubType != 0 condition stays as it is. A test should confirm that only objects of type None with a nonzero subtype get an explosion, and that subtype 0 and other types do not.